Cone surfaces currently ignore TipRadiusInMeters and always narrow to a point apex, so truncated cones (frustums) come out wrong. When the tip radius is not zero, the surface should run from a tip circle of that radius to the base circle.

Right now I build a Rhino.Geometry.Cone from connePlane, the Origin-to-Tip distance as height, and BaseRadiusInMeters. I convert it to a NURBS surface and call MakeRational. Rhino's Cone has no tip radius, so any nonzero TipRadiusInMeters is dropped and a frustum is drawn as a full cone. The comment even says the value is unused. Rhino's cone apex sits at the plane origin and its base circle at the given height along the normal. So the honest shape for a frustum is a ruled surface between two circles. One circle is on connePlane with the tip radius. The other is on a copy of that plane moved to PointAt(0, 0, height) with the base radius. Both keep the same orientation.

I keep the plain cone when the tip radius is exactly zero, so existing point-apex output does not change. The ruled surface still goes through MakeRational, so weights look the same as before. I am not handling negative radii here. A test should check that a nonzero tip radius gives a tip-end circle of that radius and a base-end circle of BaseRadiusInMeters at the right height. A second test should check that a zero tip radius still collapses to the apex.